The grid background loaders have no tests, and their most important promise is that a slow answer never overwrites newer state. The row data loader should write a server answer back into its row only when that answer belongs to the newest request. Answers to superseded requests should be ignored, even though the data handler still runs for them. The detail data loader should fill the detail grid with the loaded records. It should discard an answer that arrives after the user has switched to a different detail. I want tests that pin down both behaviours so a later refactor cannot quietly break them.

Both loaders hand work to a background thread. Their results come back to the UI through Invoke, so a test cannot just call the loader and assert straight away. It has to keep the message loop running until the result lands. I'll add a small Pump helper next to the other test helpers. It calls Application.DoEvents and sleeps briefly, for at most 200 rounds, stopping once the condition holds. It returns the final value of the condition, so a timeout shows up as a failed assertion rather than a hang.

For GridViewRowDataLoader I build it from the existing form with a non-zero first argument, which is probably a delay or coalescing window. Its meaning needs a look. I send two requests in a row, for rows[0] and then rows[1]. The GetData handler counts its calls with Interlocked, because it runs off the UI thread. The test waits until rows[1] carries the fresh data and the handler has run twice. It then checks that rows[0] still has its original name. That combination proves the older answer was produced but not copied into its row.

For GridViewDetailDataLoader the sub-agenda and detail ids come from closures over local variables. That lets the test change the current detail while a request is in flight. First I check the normal path: the grid's DataSource becomes the returned list. Then I attach a second handler that signals when it is entered and blocks on an event, which gives a deterministic window instead of a timing guess. Inside that window I change the detail id, release the handler, and expect DataSource to end up null. That outcome probably means the loader clears the grid when a new request starts and then refuses to apply the stale answer. I need to confirm that against the loader's code before relying on it. Both waits have a timeout so a regression fails the test rather than blocking it.